Restoring or revising a file crashes when the "next" transaction data comes back without its transaction-main array, or the next account has no account-main array. The restore should simply skip the next-period block in that case. Also, a revise request should carry the caller's session key, because the downstream revise work currently runs without it.

The restore path only enters the next-period block when lInfo.FaClyTranNxt and lInfo.FaClyAccNxt are non-null and lInfo.FaClyAccNxt.MstClyAccMn.Length is greater than zero. If MstClyAccMn itself is null, reading Length throws. Inside the block, the debug log reads lInfo.FaClyTranNxt.TranMns.Length, which throws when TranMns is null. So either missing array aborts the whole restore. I'll add null checks for FaClyTranNxt.TranMns and FaClyAccNxt.MstClyAccMn to the guard so the block is skipped cleanly. I'm putting them in the guard rather than guarding only the log line, because SetDefaults and the later save probably expect TranMns to be populated too. A test should cover a null TranMns, a null MstClyAccMn and an empty MstClyAccMn, and each should skip without an exception.

FileRevise takes pSessionKey but only passes pOptions into the execution wrapper. The key never reaches the inner FileRevise delegate. Setting pOptions.SessionKey = pSessionKey first fixes that, and it probably matches how other entry points pass the key along. A test should check that the inner revise sees the same session key the caller passed in.